The lobby test for the team tab only checks that a loadout page that is no UI rect makes the tab come down and the panel show, and it does this in a freshly reloaded lobby after a long wait. It never checks that the tab returns once the page is a real UI rect again. We want the test to cover both the fallback and the recovery within one lobby, on the short wait.

Right now the test assigns `loadoutHeaderButton`, waits 0.6 seconds and asserts that `LC_TeamHeaderButton` exists and `LaneClashLobby` does not. Then it calls `Host.Lobby()` to start over, replaces `headers[1].headerRoot` with a bare `LoadoutRoot` GameObject, waits 5 seconds and asserts the tab pieces are gone and the panel is there. The reload and the long wait give the broken case a clean start, so the test never sees the tab move between states in one lobby. It says nothing about whether the mod recovers once the page is fine again, or whether it reacts within the short wait.

I am reordering the test. First I keep the real page from `nav.headers[1].headerRoot` and swap in the bare object before `loadoutHeaderButton` is assigned. After 0.6 seconds the test asserts that `LC_TeamHeaderButton` and `LC_TeamRoot` are gone and `LaneClashLobby` is shown. Then I put the saved page back, wait 0.6 seconds again, and assert that the header button exists and the panel is gone. No lobby reload is needed. This pins down a failure that cleans up after itself and a retry that probably keeps running after that failure. If the tab logic only tries once per lobby, this test should fail and show that. No other file changes.